The missions window has a Random page for the daily random task, but no test plays it, and the test scene gives that page no real task panel and no tab to reach it. Right now we cannot tell whether the random task works from start to finish. A player should be able to open it from the missions window and see the task's rarity, progress, free redraws and tasks left. They should be able to redraw it for free and then for gems, and claim its money once the server counts it done. Client and server should agree on gems and money throughout.

In the missions scene the Random page is a bare "RandomTask" object. Its light, "RandomLight", hangs off the window itself rather than off any tab. The MissionManager in the shared scene is empty, so there are no rarities for the task to name. `dailyTaskManager` therefore has no labels, award anchors or buttons to drive, and nothing can tap its way onto the page. I will build a real `dailyTaskManager` in the scene and point `randomRoot` at it. It gets name, progress, rarity, free-count and remaining labels, two award anchors, and `DailyMissionRefershOnClick` buttons for free, gem refresh, more, receive and go. I will add a "RandomTab" message button and put the random light under it. I will also move the mission panel under `missionlRoot`, so that switching to the random page really hides the list. Finally I will give MissionManager three `missionRandomAwardProps` so the rarity label has a name to show.

The test then checks the whole flow. On opening, the page shows 3 tasks left and 2 free redraws at 0%, the list is hidden, and the third page light is on. A free redraw drops the free count to 1 and posts value "1" to mission/random/refresh/. A gem redraw posts "0", costs 10 gems, and matches the server's gem count, while the free count stays at 1. The rarity label must equal `GetMissionAwardProp(task.rarity).myName`.

Which task gets drawn is random, so I won't depend on its kind. Instead I will satisfy every condition on the server at once: battles on 1_1, stars on 1_1 and PvP wins. Then I leave the tab and come back to reload the page, and wait for 100%. Claiming it should send the task's `missionIndex` to mission/random/award/ and add its first bonus value as money. The client's money must match the server's. Tasks left should fall to 2, and the next task should start at 0%.